When the "assign attributes by spatial location" tool runs in Label mode, it takes a parcel's value from the wrong source area. For example, it copies 座落单位名称 onto 地类图斑 from the 村级调查区 layer. Neighbouring areas share borders with the parcel, so several of them match it equally, and the value picked is effectively arbitrary. Each parcel should instead receive the value of the area that contains its label point, the point inside the parcel. The screen should also get test coverage for this case and for the prompt shown when the target field is missing.

In the shMethod == 2 branch, which is the Label extraction, the code currently passes the parcel's full geometry to def.SetNear together with dRadius, and then queries the extraction layer. A polygon touches every adjacent area along their shared boundary, so its distance to each of them is 0. The near search therefore returns the containing area and its neighbours with no way to rank them. Whichever record comes first supplies the value. That explains why a parcel can end up named after the community next door.

My fix is to reduce the geometry to a single interior point before the near search. Each polygon can give its label point through CaculateLabel. I wrap that in a GeoPoint and keep the rest of the query as it is, so the filter, the radius and the later reading of the rule all stay unchanged. I looked at switching to a containment-style spatial relation instead. I am keeping SetNear with a point because it keeps the existing dRadius behaviour and touches only this branch. The geometry can come in as GeoPolygons or as a single GeoPolygon. For GeoPolygons I use the first member when Count > 0, which is probably good enough for multipart parcels. If the geometry is neither type, or the collection is empty, geom stays as it is and the old behaviour still applies.

On the test side, FormLayerBetweenAttEva has to be added to the list of screens that the test harness knows how to open. The test changes one parcel's 座落单位名称 to 劳动路社区 beforehand, which seeds a wrong value. It then adds an item row through btnAdd_Click and fills in the assign layer, the extract layer and the rule. The first execute runs without a target field and should produce the "请输入赋值字段" prompt. After the field is set, executing should report completion. The parcels should then read 柳翠井社区, 柳翠井社区, 劳动路社区, 东坡路社区. These are the values of the survey areas that contain each label point. The seeded parcel ends up with 柳翠井社区, because that is the area its label point lies in, so the seeded value does not survive.

The tool probably saves its item list to the 根据空间位置属性赋值.xml config under ToolBox. So the test reads that file first and restores it in a finally block, deleting it if it did not exist before. That way a run does not leave state behind for later runs or for the user's own configuration.